The Entity Framework query translation ignores the query's PageSize and PageNumber, so FindBy always returns every matching row instead of the requested page. The NHibernate side is gaining paging, so both back ends should return the page of PageSize rows starting at row PageIndex * PageSize. This should work both when the query has a sort and when it has none.

Today this translator builds the where clause, applies OrderBy only when OrderByClause is set, and applies Top when TopN is positive. Nothing reads PageSize or PageNumber, so paging is silently dropped. Entity SQL paging through ObjectQuery.Skip needs the sort keys passed to it explicitly. Leaning on whatever ordering the query already carries is not enough, and when no sort was requested there are no keys at all. So I keep a sort-key string that falls back to "it.Id". When OrderByClause is set I overwrite it with the formatted property and direction, reuse it for the existing OrderBy call, and then page with Skip(sortKeys, PageIndex * PageSize).Top(PageSize). The "it.Id" fallback assumes every entity routed here has an Id property, which I should probably confirm.

Paging applies only when PageSize > 0 and PageNumber > 0, mirroring the TopN guard. I place it after the TopN step. How TopN combined with paging behaves in Entity SQL still needs a check. Tests should pin both an unsorted page, which comes back in Id order, and a page that follows a descending sort.